The GDI+ wrapper helpers in Module1 check native return codes by comparing a Gdiplus.Status value against a bare 0, and they produce success by casting 0 to the enum. The affected helpers are the ones for drawing an image rect, filling a rectangle, getting a font's family, restoring graphics state, and drawing a rectangle. A reader has to know that 0 means "Ok" to follow any of this, and it is easy to misread. These checks and results should express success in terms of the enum's named value. Behaviour should stay exactly the same.

Each of these helpers calls a native GDI+ function, such as GdipDrawImageRect, GdipGetFamily or GdipRestoreGraphics. The result goes into a Gdiplus.Status local, and the helper then checks it with `!= 0`. On failure it writes the status as an int into the second field of the wrapper object, at offset 4. For the family case it writes to both the family and the font. Where a result is returned, success is built as `(Gdiplus.Status)0`. The logic is correct, but the meaning rests on a magic number.

I'll replace the literal comparisons and the cast with Gdiplus.Status.Ok. This only makes sense if Ok is the member whose value is 0. That is the standard GDI+ convention, but I should confirm it against the enum definition in the project before relying on it. If it holds, the compiled behaviour is identical. I'm not adding a shared helper to fold the repeated "record status and return" pattern. That would be a larger restructuring of code that is otherwise mechanical, and keeping each function's shape makes the edit trivially reviewable. The int casts used when storing into the wrapper field stay as they are. That field is raw memory, not the enum.

Nothing else needs to move with this. Other helpers in the file that still compare against 0 probably deserve the same treatment, and I'll look for them. A test would pin down that these helpers still return Ok on success and leave the wrapper's status field untouched. It should also pin down that a non-Ok native status is returned and written into the stored field, and, for GdipGetFamily, into both objects.